The data manager never loads the formation setting. The `formationSetting` property always returns null, and its setter does nothing. Initialising the manager loads no game configs, so anything that reads formation settings gets nothing, whether it reads the property or the shared `FormationSetting.Instance`. I want the formation setting config read when the manager initialises, so the property and the shared instance both hold the loaded values. If the config asset cannot be found, an error should be reported.

Right now `formationSetting` is a dead property. Its getter returns null and its setter discards the value. `OnInit`, `LoadGameConfigs`, `_LoadConstConfigs` and `_LoadSingleConfig<T>` are all empty or return default, so nothing ever populates it. I'll back the property with `m_formationSetting` and have the private setter also assign `FormationSetting.Instance`. That way code that reaches the setting statically sees the same object as code going through the manager.

The chain then runs from `OnInit` to `LoadGameConfigs` to `_LoadConstConfigs`. That last one loads `DataConst.FORMATION_SETTING_NAME` through `_LoadSingleConfig<FormationSetting>`. The doc comment says `_LoadSingleConfig` handles only Unity `Object` types, because `Object` is aliased to `UnityEngine.Object`. Even so, I'm storing the config as its serialized fields in JSON: a `TextAsset` under `Settings/` that goes through `Resources.Load`. I then decode the UTF-8 bytes and deserialize with `JsonConvert` into `typeof(T)`. I probably need to check that `FormationSetting` actually deserializes cleanly this way, since a `UnityEngine.Object`-derived type isn't a plain POCO.

If the asset is missing, I log through `Debug.LogError` with the config name and return null, so the setting ends up null rather than throwing. A test should check three things after init: a present asset yields a non-null `formationSetting`, `FormationSetting.Instance` is the same object, and a missing name logs the error and returns null. Other `_Load*` methods such as `_LoadJsonConfigs` stay empty for now.